When an article update hits a stale record_update (optimistic lock), AktualizujArtykul returns 'z', but the partner price, substitute list and related writes still get committed. A rejected update should change nothing at all: no price list entry, no substitutes, nothing half-applied.

Right now cmd.ExecuteNonQuery() runs inside the transaction, and then the method carries on unconditionally. It writes the kontr_id/cena_Spec price-list work and calls AktualizujListeZastepnikow, then commits. Only after tr.Commit() does it look at i == 0 and return 'z'. So when the optimistic lock rejects the article row, the caller is told "nothing changed", yet the side tables have already been modified. The fix is to check i right after ExecuteNonQuery, roll back the transaction and return 'z' before any dependent writes. The later check then has no purpose and goes away. I am not just moving the return above the commit. An explicit Rollback makes the intent clear and does not depend on how an uncommitted Devart transaction gets disposed. History is never written on this path.

For the test, a stale call with kontr_id 96200 and cena_Spec 7 should return 'z' and leave cennik_kontrahenta's cena at its previous 9.5. A following valid call should still return 'o' and bump record_update.